Rewarded video ads grant rewards they should not. Once a player finishes one rewarded video, every later video they close is reported as rewarded, even if they skip it. Showing the same ad instance more than once also registers each event handler again, so callbacks such as load, start, close and reward can fire multiple times. A reward should count only when it is earned during the current showing, and each ad event should run exactly once per occurrence, so that players cannot collect free rewards.

The reward flag isRewardOk is set to true in Reward() and is never cleared anywhere in this class. The comment there admits this: after one reward, later closes also report true. Separately, InitVideo adds AdLoaded, AdFailedToLoad, AdFailedToPlay, AdStarted, AdClosed and Rewarded to rewardedVideoAd every time it runs, and nothing removes them first. A second show on the same instance therefore registers each handler twice, and OnDestroy removes only one registration each. So callbacks double up and some are left behind after the object is gone.

For the handlers, I remove each one just before adding it. Removing a handler that was never added does nothing in C# events, so this is harmless on the first call. After that there is always exactly one registration, and the removal in OnDestroy balances it. I prefer this to a separate "already subscribed" field, because that field could drift out of sync whenever rewardedVideoAd is swapped for a new instance. I also update the comment so it describes the new behaviour.

For the flag, I reset isRewardOk to false wherever errorCode is already cleared, which is at the start of a load and at the start of CorShow. That is where a new showing begins, so a reward from an earlier video cannot carry over into this one. I rewrite the comment in Reward() to say this.

A test should cover two cases. First, show the same instance twice and check that each event handler runs once per event. Second, earn a reward on one showing, then close the next showing without a reward, and check that the second close reports no reward.